Each value converter reports its SQL type, CLR type and SQL CLR type through parameterless methods, and callers write `DataType()`, `ClrType()` and `SqlClrType()`. These are fixed descriptive facts about each converter and should read as properties across every converter, including TinyintConverter.

The abstract ValueConverter base is moving `DataType` to an abstract get-only property and `ClrType`/`SqlClrType` to virtual get-only properties that return null by default. TinyintConverter still declares them as overridden methods that return SqlType.Tinyint, typeof(Byte) and typeof(SqlByte), each marked NoInlining. Once the base changes, those method overrides no longer match anything and the build breaks. So this class has to switch to property overrides along with the base and the other converters: Binary, Int, Nchar, Xml, Smallint and the rest.

I keep the same return values and move the NoInlining attribute onto each getter, so the methods that actually run keep the same no-inlining behaviour they have now. ConvertToSql and the other members stay as they are. Any call site that still uses method syntax probably needs updating too. A test should check that a TinyintConverter reports Tinyint, Byte and SqlByte through the new properties.